Two comments in the value-parsing helper class run past the width the rest of the file keeps to: the note on backslash escapes inside strings, and the summary on the parse helpers. Rewrap both so they read without sideways scrolling, leaving their wording and the behaviour untouched.

Two comments run too long. In the splitting loop, the note over the backslash case explains that inside a string a backslash skips the next character, so an escaped quote does not flip str_quotes. The XML summary above GetInt and the other parse helpers says they throw on malformed values and that fractions use the invariant culture while other values use the current culture. Both carry useful information; only the line breaks are the problem.

I am moving the line break earlier in each and keeping every word, so the meaning and the doc-comment output stay the same. Rewording is tempting but would risk drifting from what the code does. No statement changes, so the switch over s[c], the escape handling and the parse calls behave exactly as before. No test is needed beyond confirming the file still builds.